The lesson start and resume code in the class model still refers to class-mode and preview-page names that the rest of the project no longer uses, so it is out of step with the controllers and the end-class logic. Starting or resuming a lesson should set the current class mode and open, or check for, the same preview pages the other classroom code works with.

Right now the start path calls Global.Instance.Initialize with ClassMode.Formal, and the resume path defaults its local mode to ClassMode.Formal. When the stored lesson's LessionStatus equals ClassStatus.Start, resume opens the PreviewType.Meeting page and sets ClassInProcessing. The check that runs when HasLessonData is true returns the negation of PageExists(PreviewType.Course). The other classroom code now uses a different set of names: controllers navigate with PreviewType.WelneZo, open ScreenView and Praising, and end-class closes PreviewType.AssistantPage. So this file is probably the stale one, and should be updated rather than adding back the old enum members as aliases, which would leave two names for one thing.

The mapping is Formal to Offline, Meeting to AssistantPage, and Course to WelneZo. I pick AssistantPage so that resume opens the same page end-class closes. I pick WelneZo because it is the page the controller's rpage navigation drives. Whether WelneZo really means "lesson page already open" for the check still needs a look. Tests should cover three things: resuming a started lesson opens AssistantPage and sets ClassInProcessing, the default mode is Offline, and the check returns false once the WelneZo page exists.